When a vehicle is driven with the mobile touch controls, the car controller has no way to find the on-screen shift-up and shift-down buttons. Gear changes from those touch buttons should reach the car the same way the named input buttons already do.

Today MobileCarController carries only the names of the input buttons for shifting up and down, shiftUpButton and shiftDownButton, for the Unity input setup. The scene builder puts the real touch buttons on the LevelController as button_shift_up and button_shift_down, each with a ShiftUpButton or ShiftDownButton component, inside the vehicle panel. The controller holds no reference to any of these, so GetInput probably cannot see a touch press.

I'll add a Start that finds the object tagged "LevelController", takes its LevelController, and pulls the two button scripts from it. I'm keeping public fields (LCS, SUBS, SDBS) so they show in the inspector. The lookup runs once, not every frame. The scene builder sets the tag and assigns both buttons, so this should resolve. In a scene without the tag, though, Start would throw, and that may need a guard. GetInput still has to read the button state, which needs a look. A test should press the shift buttons while driving and check that the gear changes.